The on-screen GUI code in the photo and Tester scripts is hard to read. Every Rect it builds wraps plain numbers and Screen.width/Screen.height in explicit float casts that add nothing. The code should read cleanly, and the label and Photo button must stay exactly where they are.

In photo's OnGUI, a full-screen label is drawn first, then a "Photo" button that starts the Screenshot.Capture coroutine and logs "Take Photo". Both Rects are built with a (float) cast on every argument: literal zeros, Screen.width, Screen.height, and the button's 10, 50, 150, 50. The Rect constructor takes floats, and C# converts int to float implicitly. These values are small whole numbers or screen dimensions, so the conversion is exact. The casts are therefore pure noise and change neither the type nor the value.

I'll drop the casts and leave everything else as it is: the argument order, the label text, the draw order that keeps the button on top, and the Button-on-release check. Tester draws the same full-screen label with the same cast-heavy Rect, so I'll clean that one up too and keep the two consistent. No test is needed. The only thing worth confirming is that the label still fills the screen and the button sits at the same spot.